The long single-line comments over the Camera class and its Project method run far past the width the rest of the code keeps to. They are hard to read in an editor or in side-by-side review without horizontal scrolling. The same problem shows up elsewhere in the codebase. I want these comments wrapped to the usual line width, with their wording and meaning left exactly as they are, so the conventions they record stay easy to read.

Camera has two very long `//` comments. One sits above the class and sets out the conventions: Z up, how Pan and Tilt are measured in radians, AngleOfView as the horizontal field of view in degrees, Location, Offset and Target, and Width and Height for parallel projection. The other sits above Project and says what X, Y and Z of the result mean. Each is a single line well over a hundred characters, so it overflows the editor and review tools. Nothing is wrong with the behaviour. The problem is purely layout, and it appears in the same form in other files, such as the Arc2D, Viewpoint and AbstractConnector comments.

I'll break each comment into consecutive `//` lines at word boundaries, each at most about 120 columns and indented to match the code. I'm keeping the plain `//` style instead of converting to `///` XML doc comments. Converting would change what the IDE and the documentation tooling pick up, and it would go beyond a formatting fix. The text has to stay word for word, including "(0, -1)". That phrase now breaks after "(0," at the wrap, which is awkward but keeps the content unchanged. No code changes, so there is nothing behavioural to test. The build only needs to compile as before.